The restart box sizing in the GameController's layout code uses the opaque locals `a` and `b` for its dimensions. This makes the calculation hard to read and easy to mix up. The variables should say what they hold, and the on-screen result must stay exactly the same.

The layout code scales each HUD element by `factor`. At the end it builds `restartFrame`. It sets two floats, `a` and `b`, each to 50 times `factor`. It centres the box by subtracting them from `Screen.width` and `Screen.height` and halving the result. Then it shifts the box down by 70 times `factor`. The comment above the calculation already calls the box 50 by 50 scaled units. Still, anyone reading the `Rect` construction has to work backwards to see that `a` is the width and `b` the height.

The fix is a pure rename to `width` and `height`, applied everywhere the two values are used in the centring and in the `Rect` call. These are method locals, so nothing outside this block needs to change. I keep them as two variables rather than folding them into one square size, so the box could later become non-square without restructuring. No test is really needed. If one exists, it should confirm that `restartFrame` keeps the same position and size for a given screen and factor.